Filtering Get_CC results by TransactionDateFrom or TransactionDateTo fails or gives wrong results whenever a real date is passed, because the date text reaches the stored procedure call as-is. Dates should be accepted in any parseable form and reliably interpreted by SQL Server, independent of culture.

Today each date string is only checked with DateTime.TryParse and then concatenated, untouched and unquoted, into the "Get_CC @StakeholderFK=..." command text passed to Utils.V. An unquoted value like 2023-01-05 is probably read by SQL Server as arithmetic or rejected as a syntax error. Even when it parses, a culture-specific form such as 05/01/2023 can be read with day and month swapped. The literal "null" has to keep working, since it means no bound.

I will keep the existing validation. When the value isn't "null" (case-insensitive), I parse it and rewrite it as a quoted ISO 8601 string, yyyy-MM-ddTHH:mm:ss, using CultureInfo.InvariantCulture. SQL Server reads that format the same way regardless of its language setting. DateTime.Parse uses the same culture as TryParse, so anything that passes validation will also parse. Moving to real command parameters would mean changing Utils.V's string-based signature, which is a wider change than this fix. Milliseconds are dropped, which is acceptable for a date filter. I still need to confirm that System.Globalization is imported. Tests should check that a date-only input becomes a quoted ISO literal, that "NULL" passes through unquoted, and that invalid text still throws.